The powerup explosion setup still assigns the wave effect's settings through its old property names, so it no longer matches the current BoardWaveEffect and the project stops building. The explosion should compile again and produce the same wave as before.

The explosion builds a BoardWaveEffect with an object initializer. It sets Origin to the world position, then copies each PowerupExplosionWave* setting into a property: RampUpTransitionTime, RampDownTransitionTime, DisplayFalloffDistance, Amplitude and WaveLength, along with DistanceDelay, Frequency, MovementType and StayAtMax. BoardWaveEffect's members are probably being renamed alongside this, so those five names no longer resolve. I only need to point each assignment at its new member (RampUpTime, RampDownTime, FalloffDistance, Amplutide, ExplosionWaveLength) and keep passing the same constants. DistanceDelay, Frequency, MovementType and StayAtMax keep their names and need no edit.

I am not adding a compatibility alias or a second code path, because the effect's value is unchanged and only the names differ. The spelling of Amplutide is unusual, so I still need to confirm it matches the declaration exactly. I also need to search for any other BoardWaveEffect initializers that use the old names. The first check is that everything compiles. After that, a test should confirm that an explosion wave gets the same ramp times, falloff, amplitude, frequency and wavelength values it had before.